Several members of the neutral AutoShapeType enum have awkward names that leak Office's odd casing or spell numbers out. ActionButtonBackorPrevious, ActionButtonForwardorNext and the LineCallout…BorderandAccentBar members use a lowercase "or"/"and" mid-word. The star shapes are FourPointStar, TwentyFourPointStar and so on, which scatter in IntelliSense and read inconsistently. Consumers want proper PascalCase names, and the stars named Star4Point through Star32Point so they group together. Separately, the connector-type converter should be callable as an extension method on MsoConnectorType, like a natural conversion call.

The converter here maps Office interop enums onto the library's neutral enums with one large switch per type. The AutoShapeType switch returns members whose names copy Office's quirks. For msoShapeActionButtonBackorPrevious it returns ActionButtonBackorPrevious, and for the four msoShapeLineCalloutNBorderandAccentBar values it returns LineCalloutNBorderandAccentBar, lowercase joiner and all. For stars it does the opposite. It translates the digit prefix into English words: msoShape4pointStar gives FourPointStar, msoShape32pointStar gives ThirtyTwoPointStar, and the 6, 7, 10 and 12 point stars further down follow the same pattern.

The neutral enum is public surface, so those names are what consumers type. The mixed casing looks like a typo. The spelled-out stars don't sort together and are harder to scan than a numeric suffix. The fix belongs in the enum definition, which is in another file. I rename the members to ActionButtonBackOrPrevious, ActionButtonForwardOrNext, LineCallout1BorderAndAccentBar through LineCallout4BorderAndAccentBar, and Star4Point, Star5Point, Star6Point, Star7Point, Star8Point, Star10Point, Star12Point, Star16Point, Star24Point and Star32Point. This converter then only needs its return statements updated to the new names. The Office case labels stay exactly as they are, since those come from the interop assembly.

I considered keeping the old members with [Obsolete] aliases pointing at the new values. For a library that is still shaping its API, I'd rather make the clean break and let the compiler flag every call site. I keep the numeric values of the renamed members unchanged in the enum, so anything that persisted integer values still round-trips. Whether the enum has explicit values or relies on ordering needs a look before I rename. Renaming in place keeps ordinal positions either way, but I must not reorder while I'm there. There is an explanatory comment just above the star cases describing the old spelled-out naming. It probably needs rewording to match the StarNPoint scheme, or it will mislead the next reader.

ConvertConnectorType is currently a plain internal static method taking an MsoConnectorType. Adding `this` to the parameter lets callers write msoType.ConvertConnectorType(). That only compiles if the containing class is a static, non-generic, top-level class. The class declaration isn't in the lines I'm changing, so I need to confirm that. The other converters in this class are probably already extensions, which would settle it. Existing static-call sites keep compiling unchanged, so the signature change is purely additive for callers.

Beyond the enum itself, every other reference to the old member names has to move. That means other converters (for example an OpenXML-based one, if the project has one), any serialization or string mapping that relies on Enum.ToString(), tests, and documentation. If anything exports shape types by name to JSON or another format, the output strings change. I need to check whether that is acceptable or whether a stable name mapping is required there.

Tests should pin down that each affected Office value maps to the renamed member. That covers both action buttons, all four BorderAndAccentBar callouts, and all ten star variants, including the 6/7/10/12 group handled further down the switch. A test should also check that the integer values of the renamed enum members are unchanged, and that calling ConvertConnectorType as an extension on each routing style, plus the mixed value, returns the same result as before.